The friends-list script no longer builds against the project's current types. Its using aliases point at the wrong things: the channel type alias, the grouping user type and the show-toast event do not resolve. The calls that normalise a friend's display name also fail. The friends panel must compile again and behave as before. The group-invite button should still switch off correctly, and rejecting a friend invite should still close the matching toast, keyed by the normalised display name.

Today the file aliases ChannelType to SysMsgType. It compares ClientServices.GetGroupingUser() against a GroupingUser cast and refers to a show-toast event, but none of these names resolve to the types the project now uses. I'll repoint ChannelType at Cbt, a name whose meaning is unclear from here. ShowToastEvent goes to Assets.Scripts.Game.Events.Systems.Caib, the same class another file aliases as TUEventFriendListInviteToastPopUp. GroupingUser goes to GroupingUserClient. HideToastEvent needs no local alias because another file declares it as a global using for Cehb.

The display name is normalised in two places, and both call ToNormalisedDisplayName as an extension on a string. Probably that method is not declared as an extension, so I'll call DisplayNameValidator.ToNormalisedDisplayName(...) statically. A static call works whether or not the method carries `this`. I could make it an extension instead, but that means editing the validator for no gain here. The argument and result stay the same. What matters is that the normalised string still matches the key used elsewhere: IsInGroupWith gets the same value, and the HideToastEvent inviter field keeps using the normalised form that the toast was keyed with.

The permission check depends on LobbyGroupedToGroupedInvite.Request. That type is being added as an empty flags enum whose full name identifies the action, so I should check that CheckActionAllowed still finds it by name. A test should pin down three things: the file compiles; the group-invite flag is set to false when there is no grouping user, when the friend is already grouped, or when the action is blocked; and rejecting an invite dispatches a hide for friendInvite with the normalised inviter name.